Some summary screens in the settings tree show an element's status LED in red, or show its mode as "**ERROR**", because the rows that element needs are missing. No test catches this. Every summary under the "3." branch that has a controller should open cleanly, with no element in error.

The screen tests already start a domain with NewStarted, open individual screens through JobTests.OpenScreen, and close them afterwards, all inside a DialogCloser. Each summary screen paints a SummaryLEDAndLabel red, or sets a control's text to "**ERROR**", when an element's backing rows are missing. That failure is visible on screen but never asserted, so a missing row can slip through unnoticed. Rather than one test per summary, I'll iterate domain.Dac.SettingsTreeView.Values, keep the entries whose TreeAddress starts with "3." and whose ControllerName is not empty, and open each one.

For each opened view I flatten the control tree. I collect any SummaryLEDAndLabel whose BackColor is Color.Red, and any control whose Text is "**ERROR**", labelled with the node name and the control name. I close every controller before moving on. The test ends with a single Assert.Empty on that list, so one run reports every offending element at once instead of stopping at the first. The fixes for whichever summaries fail probably belong in the data or setup code and still need a look.